After pressing "capture", the capture camera keeps rendering into the screenshot RenderTexture indefinitely. Whatever it normally feeds stops showing its live view. After a capture, the camera should return to its normal output, so that taking a screenshot does not leave the view broken.

In OnGUI the capture button creates a new RenderTexture and Texture2D and assigns the texture to _captureCamera.targetTexture. Nothing ever clears that assignment, which the existing comment admits. The read path sets RenderTexture.active to _rt and calls ReadPixels. It also leaves the active render target pointing at _rt. As a result the camera keeps drawing offscreen after the capture. A sibling camera script has the same flow and the same defect, so I fix both the same way.

I reset targetTexture and RenderTexture.active to null right after ReadPixels, before Apply and encoding. Those later steps work on the Texture2D, so they do not need the render target. I considered clearing the assignment at the start of the next press instead, but that leaves the camera wrong between captures. I update the OnGUI comments to match. Whether _rt itself is ever released is separate and still needs a look. A test should check that targetTexture and RenderTexture.active are null after a capture completes.